In the DAO insert method, the query object built by DynamicQueryEngine.CreateInsertDQ sits in a local called `adapter`, which suggests an adapter instead of the action query it is. Across the DAO classes, names like `qto` and `fieldQry` are just as unclear. Readers should be able to tell what each variable holds, with behaviour left exactly as it is.

The insert method takes the field set and builds an IActionQuery through DynamicQueryEngine.CreateInsertDQ, using the connection that DbUtils.DetermineConnectionToUse picks for the containing transaction. It runs the query through base.ExecuteActionQuery and treats any affected-row count above zero as success. Only on success does it call ReflectOutputValuesInRelatedFields, so values the database returns, such as a generated key, are copied back into the fields. The variable holding the query is named `adapter`. In LLBLGen that word points to the adapter pattern, which this self-servicing DAO code does not use, so the name misleads the reader.

I am renaming the variable to `insertQuery`, which says both its type and its purpose. A purely local rename keeps the same type, the same calls and the same order: build the query, execute it, compare the count with zero, then reflect output values only on success. Nothing outside the method depends on a local name. The sibling DAO files get similar renames, such as `qto` to `queryToExecute` and `fieldQry` to `scalarQuery`, so the DAO classes read alike. A test would only confirm that a successful insert still returns true and fills the generated key into the fields.